When I synchronize one house into another in the same project, a device whose guid is empty (common in files saved by older versions) can overwrite the wrong device in the target house. Any target device that also has an empty guid matches, so the first such device gets replaced. Synchronization should only replace the device with the same type, subnet and device ID.

In the import routine, each source device is checked against the target house's myDeviceList. The existence check already ignores an empty DeviceGuid: it matches on guid only when temp.DeviceGuid is not Guid.Empty, and otherwise on DeviceType, SubnetID and DeviceID. The lookup that then picks tmpTargetDevice does not have that guard. It accepts p.DeviceGuid == temp.DeviceGuid with no condition. When the source device's guid is empty, any target device that also has an empty guid matches, and FirstOrDefault returns whichever comes first. The existence check passes because of the real address match, but the device that gets replaced may be a different one.

The fix is to give the lookup the same predicate as the existence check. That way "does one exist" and "which one" always agree. I keep the type/subnet/ID fallback as it is.

The test sets up two devices in the target house. First is a plain DeviceBasic with an empty guid at 1/9, then a Relay at 1/30. It syncs a source Relay at 1/30 that has an empty guid. The test asserts that the first device is untouched, that the relay is replaced by a new instance keeping the old guid and remark, and that the list still holds two devices.